In the blur settings constructor, the parameter setup uses the throwaway locals `x` and `num` for the tile size and the scaled domain sigma. That makes the Gaussian parameters hard to read and check. The goal is readable names with exactly the same computed values.

Right now the constructor copies `LOD` from `gb` and puts `1 << LOD` into a local `x`. It assigns `x` to `TileSize` and then keeps using `x` for `SampleLen`, `BlurSize` and the sigma term. It then computes `num` as `SampleLen * 1f / x * gb.DomainSigma` and derives `InvDomainSigma` and `DomainVariance` from it. The math is correct, but `x` hides that it is the tile size, and `num` hides that it is the domain sigma measured in tiles. The comments about tile size and a minimum `BlurSize` of 1 are harder to match to the code because of this.

I'll drop `x` entirely and use `TileSize` directly, since it already holds that value. I'll rename `num` to `domainSigma` rather than keep another opaque local. The same pattern probably appears in sibling settings classes, and those should get the matching cleanup. A test should confirm that `TileSize`, `SampleLen`, `BlurSize`, `InvDomainSigma` and `DomainVariance` come out the same as before. It should cover LOD 2 and a `SampleLen` below one tile.